This page's code-behind, and several sibling pages, are cluttered with casts that do nothing, such as casting both sides of a comparison to object or wrapping Math.Abs results in (double). They make the cursor-redraw and selection-rectangle code harder to read and review. I want these redundant casts cleaned out, with cursor highlighting and selection-area sizing behaving exactly as they do now.

When the camera and screen cursors are redrawn, the code walks _cameraLayoutCursorList and _screenLayoutCursorList and compares each item with the selected cursor using (object)item == (object)cursor. The match gets the highlight: Red for camera cursors and White for screen cursors, with a font size of 17 / _viewModel.Scale. The object casts force a reference comparison. A plain item == cursor gives the same result only if the cursor type does not overload ==. That type probably has no overload, but I still need to check it before I drop the casts, because an overload would quietly change which cursor gets highlighted.

In the selection-area code, Math.Abs(length) and Math.Abs(height) are cast to double before they are assigned to Width and Height on selectArea_Projector and selectArea_Camera, and before they are passed into the Rect constructor. Those targets are doubles, so a Math.Abs result converts implicitly unless length is decimal, and the cast adds nothing. The sibling pages get the same treatment for brush casts, an int cast on a collection Count, a stride cast and a delegate cast. I'm keeping the change purely mechanical, with no rewrite of the logic.

A check should confirm three things: selecting a cursor highlights only that one in each list, the others revert to their normal look, and dragging a selection in any direction still produces the same rectangle size on both overlays.